The challenge page's daily stage buttons show each stage's title and goal text but not its picture. The stage table already holds an image for each daily stage. Each daily stage should carry that image into the UI info so the buttons can show it, and players can tell the stages apart at a glance.

Right now GetBattleDailyUIInfo selects only idx, name and goal from dailystage_info, ordered by idx. For the six entries it fills in stageIdx, title and context, with the first three rows going to arrayNormalDailyInfo and the rest to arrayHardDailyInfo. The img column is never read, so the UI has no path to load. The simplest fix is to add img to the same query and copy it into info.imgPath as a plain string next to title. A second query per stage would also work, but it costs more than reading one more column. The DailyInfo type probably needs an imgPath field, and that still needs checking. I use Convert.ToString, so a null img becomes an empty string and not an exception.

Elsewhere, the daily page's stage buttons btn_p_dailyon1 through 3 each need a UITexture for the picture to land on. The test setup has to add those, and the page code probably has to load imgPath into them. A test should open the daily page, tap a slot, and start a battle from it, so the added column doesn't break the lobby-to-battle flow.